When the game loses focus or is paused, the audio fades out, and the fade's lowered volumes and mute states end up saved to the player's preferences. If the app is then quit or killed while faded out, the next launch starts with near-silent or muted sound. The saved sound and music settings should always reflect what the player chose, not a temporary fade. After a pause followed by a quit, sound should not be saved as muted, and its saved volume should stay at the player's level.

Right now `FadeAudioOnFocus(false)` captures the targets for the later fade back in from `GamePrefs`, then starts `FadeAllAudioOut`. The path that applies volume and mute changes ends by calling `SaveSoundSettings()`, and its comment says every change is written, each fade step included. So during a fade out, the lowered `soundSource.volume`, `musicSource.volume` and the mute flags overwrite the player's real values in prefs. The existing comment about reading prefs "before the fade out overwrites them" shows this was already known. If a quit follows a pause, nothing ever restores the prefs.

One option is to save the `prev*` values whenever a save happens mid-fade. But `SaveSoundSettings` reads straight from the sources, and that would spread fade awareness into every save. It is simpler to treat "faded out" as a state. I'll set a flag when a fade out starts, clear it only when the fade in fully completes (where `fadingIn` is reset and `runInBackground` is turned off), and have `SaveSoundSettings` return early while it is set. The prefs then keep the player's settings for as long as the audio is faded, and the `prev*` capture from prefs stays correct even if focus is lost twice.

There are edge cases. A quit during a partial fade in also skips saving, which is intended. Any deliberate setting change made while faded out will not persist, which is acceptable because the app is unfocused. A test should send `OnApplicationPause true`, wait some frames, send `OnApplicationQuit`, then assert the source is muted while `SoundMute` is saved as 0 and `SoundVolume` stays above 0.5.